The form still reaches into an old `Database` holder for showing messages and for the file table. The rest of the project is moving to `Holder.ShowMessage` and `MyDocs.LockTable`. This form should use the same names so it builds and works on the same table everywhere.

This form calls `Database.ShowMessage` to tell the user that the program has moved to a new machine and needs a new password. That happens when the stored password equals "KeinPasswortVerwenden". When a new row is built, the form adds it to `Database.DataTable` and then calls `AcceptChanges`. Elsewhere in the project, message display is going through `Holder.ShowMessage`. The lock, unlock, search and shell-open code now reads and writes `MyDocs.LockTable`. If this form keeps using `Database.DataTable`, the rows it adds would probably land in a different table from the one the grid filters and the workers select from, or the build would simply break once the old holder is gone.

So I am only pointing these three call sites at the shared names, with no behaviour change. The added row is still accepted right away so it does not stay as a pending addition. I should search the project for any other `Database.` uses that still need the same treatment. A test should check that a newly added row shows up in `MyDocs.LockTable` in the Unchanged state.